The sensor event disable timer (DATA_CFG_CDA_SENSOR_EVENT_DISABLE_TIMER_FLD) in this block is registered for data exchange under 0x7F5. It belongs to the radio-wide Sensor section (10819), so its value does not travel with the other sensor settings. Register it under the radio-wide scope, and leave every other field in the block on the data-wide scope.

Right now every field in this composite layout calls dataExchangeManager.AddExchange with 0x7EC as the first argument. The one exception is layout492, the sensor event disable timer at offset 0x1b3, which uses 0x7F5. The comment above it only records that oddity and gives no reason for it. The field's section argument is 10819, the Sensor section, which is radio-wide. So the scope key should be the radio-wide one, 0x7FD, not 0x7F5. Under 0x7F5 the exchange probably never pairs up with the rest of the Sensor section, and the timer value gets dropped or ends up in the wrong group. I am not going to move it to 0x7EC to match its neighbours, because the field really is radio-wide even though it sits in a data-wide block. I am also rewriting the comment to state that intent, so nobody later "fixes" it back to match.

The section number 10819, the resource ID and the byte offset all stay the same. Only the scope changes. I still need to look at whether anything else keys off 0x7F5 and assumed this field lives there.

A test should check that ID_SENSOREVENTDISABLETIMERSEC is exchanged under 0x7FD with section 10819. It should also check that neighbouring fields such as ID_KVLKEYLOADINGUDPPORT stay under 0x7EC.